Saving a Redis list, sorted set or hash through the editor can wipe the key's contents when the typed value is malformed. The parser then yields nothing, and the diff treats that as "remove every existing element". A bad value should instead leave the stored data alone. Only an explicitly empty value, `[]` or `{}`, should clear the key.

In the array, sorted-set and hash update paths, the code reads the current value from `row.Raw("value")` and parses both old and new with `ArrayTransform`, `ZArrayTransform` or `JsonTransform`. It then builds a set diff: anything in the old value that is missing from the new one becomes a removal. When the user's input cannot be parsed, the transform probably returns an empty collection rather than throwing. The diff then sees an intentional clear and queues removals for every element. That silently destroys data.

The fix is to tell "parsed to empty" apart from "really empty". If the new collection has no items and the input, with whitespace stripped, is not exactly `[]` (or `{}` for hashes), I return `queries` unchanged so nothing is emitted. Stripping whitespace lets `[ ]` and `{ \n }` still count as deliberate clears. I could change the transforms to throw, but other callers probably rely on their current behaviour, so a local guard is less risky. Tests should check three things for each type: garbage input emits no queries, `[ ]` or `{}` still clears, and valid input still diffs normally.